This file imports the MessageResource namespace from CommonTypes, but nothing in the file uses it. That unused import adds compiler and analyzer noise and makes the file's real dependencies harder to see. The file should keep only the imports it actually needs, and it must still build and behave the same.

This file pulls in ZENSANIA.LeegooBuilder.Common.CommonTypes.MessageResource next to the configurator, construction-kit, exception, interface and custom-script namespaces. I believe nothing in the body refers to a type from MessageResource any more, so the using directive is dead weight. Other files in the same cleanup drop stale usings too, such as Security, Languages and a Unit alias. In a few places they add an alias where two namespaces could otherwise clash.

Before I drop the directive, I need to confirm that no type or extension method in this file resolves through MessageResource. Extension methods are the easy case to miss, because an unused-import check may not flag them. The other usings stay as they are, and no aliases are needed here. A build is the real check: if it compiles with no new errors or ambiguities, behaviour is unchanged. No new test is needed for this file.